The vehicle cleanup code looks up its blink indicator children by the bare numbers 95457 and 95456. Nothing says which indicator each number means, and they can drift from the values used where the indicators are tagged. They should be referred to by named, shared tag values, so that adding and removing always agree.

Right now this block gets the vehicle's render element. It asks ChildWithTag for tag 95457, non-recursively, and removes that child if one is there. It then does the same for 95456. Nothing in the code tells which indicator is which. If the place that attaches these children ever changes its tag values, this cleanup would quietly stop finding them and leave stale blinkers on vehicles. Other files are already replacing bare tags like 11202 and 11207 with named constants. I'll do the same here and reference SC_HELPER_INDICATOR_TAG and SC_HELP_INDICATOR_TAG on SCGameObjectManager. The values they should carry are 95457 and 95456, and I still need to check how they are declared there.

Behaviour should stay the same. The false argument stays, and so do the null checks and RemoveFromParent. The two names are close, so I must keep each name on the tag it replaces and not swap them. Any code that sets these tags with literals should probably move to the same constants. I still need to check for that. A test should attach children with both tags to a vehicle, run this cleanup, and confirm both are gone while other children stay.